File-system folders whose modified date cannot be read (the shell reports a year of 1899) are not classified as file-system folders. They drop into the fallback branch. Such folders should still be treated as ordinary file-system folders, just with an empty modified-date column.

Right now the branch that classifies an item requires three things: folderItem.IsFolder, folderItem.IsFileSystem, and a ModifyDate whose year is not 1899. That one condition does two jobs. It decides _itemType = ShellItemType.FileSystemFolder, and it guards the formatting of SubItemModifiedDate. So a real file-system folder with the placeholder 1899 date misses the branch and goes to the else branch. There it probably gets the wrong item type, which can change how it sorts, displays or is navigated.

I want to separate the two concerns. The outer condition should test only IsFolder and IsFileSystem. The 1899 check moves inside and only guards setting SubItemModifiedDate, so the date stays unset when invalid, while the item type is always FileSystemFolder. The earlier SpecialFolder branch is unchanged.

A test should cover a file-system folder with a year-1899 ModifyDate. It should come out as FileSystemFolder with no modified date. A normal folder should keep its formatted date.